The batch property-setting and batch entity-update service methods for rent record details return a misleading count. Most of them ignore what each per-record update reports, so callers get nothing useful back. The batch entity update keeps only the last record's result. One of the property-setting methods also writes every record twice: once for the whole id set and once per id inside the logging loop. These methods should return the total number of records actually affected across the batch, and each record should be written only once, so callers can trust the returned count.

In the service methods that set properties by id, by name/value lookup, and in batches, the loop fetches the update log with GetUpdateLog and then calls manager.SetProperty for each id. The return value is thrown away. So `result`, which these methods presumably return, never reflects what was written. The by-code batch variant does the same with its KeyValuePair-keyed SetProperty. In the batch UpdateEntity method, `result = manager.UpdateEntity(entity)` overwrites the value on every pass, so the caller sees only the last entity's count. That method also calls UpdateEntity before GetUpdateLog. The log is then probably computed against data that has already changed, so it may show no differences.

The fix is to accumulate. Each per-record call should add its return value into `result`. That gives the caller the total number of affected rows, which is what a batch operation should report. In the UpdateEntity loop I also want to swap the order: take the update log first, then perform the update. That way the log still compares the incoming entity against the stored row.

The "设置属性05" method has a separate problem. Before the per-id loop it calls `manager.SetProperty(ids, parameters)` for the whole array, and then the loop calls SetProperty for each id again. Every record is written twice, and the per-id log is computed after the bulk write has already applied the change. One could keep the bulk call and count from it instead, but then the loop would lose its per-id logging. The simplest fix is to drop the bulk call, keep the per-id loop, and accumulate there. That also matches the other methods.

Edge cases: if `ids` is empty, result stays at whatever it was initialised to, presumably zero, and the loop does nothing. That is correct. If an id matches no row, SetProperty should return 0 and add nothing. I'm assuming SetProperty and UpdateEntity return affected-row counts as ints. The `+=` only compiles if they return a numeric type, so that will be checked at build time, but I should still look at whether any overload returns something other than a row count. `result` must be initialised before the loop in each method, which I should confirm. The transaction handling and the log calls stay as they are. The status-code logic after the loops may compare `result` against zero or the entity count, so that needs a look to make sure the new totals don't change which branch is taken in unexpected ways.

Tests should check three things. Setting a property on N existing ids returns N. The name/value variant writes each matching row only once. The batch UpdateEntity returns the sum over all entities, not the last one. A further test could confirm that the batch-update log entry records the actual field differences rather than an empty diff.